A LIST reply's data stream starts with a UTF-8 byte-order mark before the first entry. Clients that parse Unix-style listings then misread the first line. The listing should begin directly with the entry text, with folders first and then files.

The connection class sets its ControlStreamEncoding to Encoding.UTF8. That encoding reports a BOM preamble, and a writer built on it probably emits those bytes before the first text. The listing data probably goes through the same encoding, so its first bytes are the mark rather than the 'd' of a directory line. I'll make ControlStreamEncoding a UTF8Encoding created without a BOM. Trimming the mark at each call site would leave other writers exposed. Switching to ASCII would mangle non-ASCII file names. Control replies probably had the same stray prefix, so they still need a look after the change.

The test creates a folder dirA and a 5-byte file f.txt, then runs LIST. It expects a 150 reply before the transfer and a 226 after it. It checks that the very first data byte is 'd'. It splits the listing on newlines and expects two lines: the folder first, in drwxr-xr-x form, and then the file, in -rw-r--r-- form with size 5. The patterns allow an optional trailing \r, because the split is on \n only.